The administration-cost step in the cost calculation takes a detour: it copies the Verwaltungsaufwand entry into a local, changes the copy, and writes it back. This is longer than needed and easy to misread. It should update the entry directly, with identical results.

Right now the method copies m_Bewirtschaftungskosten.Verwaltungsaufwand into a local SVerwaltAufwand. It sets year to Sum divided by DurchWohnraumGr, or to 0 when DurchWohnraumGr is 0. It sets month to year / 12 and then assigns the whole value back. The copy-and-write-back pattern is what you need when a struct is reached through a property. Here the neighbouring code already passes m_Bewirtschaftungskosten.AbschreibungHGB by ref, which suggests these members are plain fields. If so, the fields of Verwaltungsaufwand can be set in place, and I should confirm that before relying on it.

I'll keep DurchWohnraumGr in a local double so the divisor is read once and the zero guard stays readable. The behaviour must not change: the divide-by-zero guard still gives year = 0, and month is still derived from the freshly computed year rather than any stale value. A test should check that year equals Sum / DurchWohnraumGr, that month equals year / 12, and that both are 0 when DurchWohnraumGr is 0.